The nursing-home Rx log and the LTC production queue report have no automated test coverage. A long-term-care prescription filled for a nursing-home patient should appear in both screens, with the right drug name, its PRN flag shown as "Y", the home's email, and an "Rx Add" action in the production queue. I want a test that seeds such a prescription and checks that both reports generate without popups and show these values, so later changes to either report's queries cannot quietly drop or mislabel LTC fills.

The test class already drives forms through helpers such as Scalar for raw SQL, Popups to capture message boxes, Call to invoke private handlers, and Get to fetch named controls. Existing tests insert rows directly and then assert on counts. For NursingHomeRxLog and BelmeRix.NursingHome.LTCProductionQReport, nothing checks yet that a seeded LTC fill turns up. Both forms have a btnGenReport_Click_1 handler and a dgvSearch grid, so I can exercise them the same way the other form tests do.

I seed a nursing home with Status 1 and an email, a patient with PatientType 234 linked through NursingID, a drug named ASPIRIN 81MG, and an RX_Process row with IsPRN 1 and today's Fill_Date. 234 is probably the code that marks a patient as LTC; I still need to confirm it against the report queries. The Rx number is random, so I can find my row even when the shared database already holds other fills. I pick the row by the "Rx #" cell and do not assume it comes first. Today's date should fall inside any default date range the forms set when they load, but I should check what range each form actually defaults to.

For each form, the test opens it, expects no popups while it generates the report, and then checks the columns that matter. The log should show the drug name and "Y" for PRN. The production queue should show LTCEmail as the home's email and LTCRx as "Rx Add". The assertions rely on the exact grid column names, so I need to check them against each report's query. I change no production code; this only records the current behaviour.